Two save/load tests for character buffs repeat the same block of load-and-check steps word for word: rewind the saved stream, load it on the tower, confirm the whole stream was read, confirm the tower gained +10 armor, then dispose the loaded manager. The test for a buff that is no longer in the effect table also sits far from the save/load test it is built on. I want the shared checks written once, and the two related tests kept next to each other. The asserted behaviour must not change. This keeps the tests easy to read and keeps the two checks from drifting apart.

The earlier test saves the hero's buffs with `b.Hero.BuffMgr.Save` into a `MemoryStream`, then checks the result inline. It sets `stream.Position = 0` and reads the tower's `ARMOR` through `b.Value`. It builds a `BuffActionMgr` on `b.Tower` and asserts that `Load` returns true. It asserts that `stream.Position` equals `stream.Length`, so the whole record was consumed, and that the armor is now the old value plus 10. Finally it disposes the loaded manager. `SavedBuffsLoadBackPastABuffNoLongerInTheTable`, much further down the file after the reflect-damage test, ends with exactly the same lines.

The two tests really assert the same thing: whatever was saved, loading it on the tower reads to the end and yields the +10 armor buff. The second test only changes what goes into the stream. It adds a buff 990607 whose effect table entry is disposed before loading, ahead of the 990606 armor buff. Keeping two copies of the checks means any later tweak, say to how the loaded manager is disposed, has to be made twice. I'll move the tail into one private static method, `LoadsTheArmorBuff(BattleTestSides b, MemoryStream stream)`. I'll give it a comment saying what it checks, have both tests call it, and move the second test up to sit right after the first.

I could move the rewind out of the helper and leave it to callers, or pass in the expected armor delta. Both callers need the rewind, though, and both expect exactly +10. A parameter would only add noise until a third caller needs a different value. Keeping `stream.Position = 0` inside the helper also means no caller can forget it. If a caller did forget, `Load` would probably start reading at the end of the stream and fail.

Ordering matters in the second test. Saving happens inside the `using` for the `gone` effects, while 990607 is still known. Loading must happen after that block is disposed, because the point is that 990607 is no longer in the table when `Load` reads its record. So the helper call goes after the inner `using` closes and still inside the outer one, while `b` and `effects` are alive. The helper reads the armor baseline before constructing the `BuffActionMgr`, as the inline code does. The baseline must not include the loaded buff. It also disposes `loaded` at the end, so no stray buff stays on the tower for `b`'s teardown.

Nothing outside this test file needs to change. The helper only uses members the tests already use: `b.Value`, `b.Tower`, `ARMOR`, and the `BuffActionMgr` constructor, `Load` and `Dispose`. It can be static because it touches no instance state of the test class. I'll check that `ARMOR` is a static or const member accessible from a static method. The inline code uses it from test methods, so that still needs a look. I'll also remove the old copy of the second test from its place after the reflect test so it isn't defined twice.

Both tests must assert exactly what they did before. `Load` returns true, the stream is read to its full length, and the tower's armor goes up by 10. That end-of-stream check is what proves the unknown 990607 record, elapsed time included, was skipped with the right width. If it were misread, the following 990606 record would be garbled, and the armor check would also fail. Since only structure changes, both tests should pass as before.